The held-order screen's delete check still asks for a POS held-order-delete authorisation that no longer lines up with the staff DeleteBills right, and its print call no longer matches the print form's constructor. Both need fixing so this screen builds and authorises deletion consistently.

Today a held order can be deleted only if the logged-in staff has DeleteBills, or if GetStaffRule grants Authorize.POS挂单删除 for staffcode. Otherwise the method returns false without deleting anything. The authorisation values across the menu code are being renamed after the staff flags they back up. The other screens now pair DeleteBills with a rule of the same name, and do the same for MainGive, OpenBox, AllOrders, StockQuery and WholesType. I will point this check at the rule that matches DeleteBills instead of keeping a separate held-order value. A separate value could drift from the flag it stands in for. The logic stays the same: the flag or the granted rule still passes, and neither still returns false.

The print step only constructs FrmCommonPrint inside an empty using block. The form now takes a second argument, and I will pass "1". Its meaning is unclear to me, probably a print mode or copy count, so I need to check what FrmCommonPrint does with it. A test should confirm that staff without DeleteBills get false unless the matching rule is granted, and that the print still fires.